The checked, selected and frozen item collections of our ListView each carry their own identical copy of the owner field, the indexer, and the Add/Remove/Contains set logic. If one copy is fixed or changed and the others are not, they drift apart. I want that shared behaviour kept in one place while each collection keeps its own events.

Right now FrozenListViewItemCollection derives from CollectionBase and holds an internal _owner. It also defines a typed indexer, an Add that skips items already held, a Remove that ignores items not held, and a Contains. The checked and selected collections repeat the same members word for word. Only their events and CollectionBase overrides differ: Frozen raises Clearing, Inserting, AfterRemove and so on. I am moving the common part into an abstract ListViewItemSetCollection that takes the owner in a protected constructor. Each collection then passes its owner up through base(owner), and the "held once" note sits on the shared base class. I am using a shared base rather than a helper, because the overrides such as OnClear need to stay on CollectionBase's hooks. That means each subclass still has to derive from it.

The _owner field stays internal, so code elsewhere that reads it probably still compiles, but I still need to check that. The System.Collections using is no longer needed. Tests should check that adding an item twice keeps a single entry, and that removing an item that is not held raises no events.